The daily wages deduction report's summary view is only covered through the generated sheet, not the report viewer. Running it with the summary report type should open a viewer that finds its blank summary layout and lists each day with its deduction, and a test should guard that.

Today the R035 test runs TA_UI_Report_DailyWagesDeduction.aspx and checks the produced sheet: it must contain "0.25" and must not contain "R502". After that it checks that a future From Date gives "Enter valid From Date" and no window.open. Nothing checks that the viewer page, reached through the summary report type, actually loads. A missing or misnamed layout file would only show up there, so the sheet checks alone would miss it.

I am adding a step between the sheet assertions and the future-date check. It runs btn_View with rbReportType set to "1", passes the result to OpenViewer, and asserts that the viewer names RptDailyWagesWelronix_Summary. It also asserts that R501, 04/03/2025 and 0.25 appear in that order. I use a regex with (.|\n)* so the match can span lines, since the row content is probably split across markup. Only the test changes, and the existing validation check stays as it is.